In the query-and-complaints chat list, messages inside a conversation, and the preview of each conversation's latest message, sometimes show in the wrong order. Their timestamps do not always match the real order in which the messages were sent. Conversations should follow the order the data service delivers messages in.

Right now the view model groups messages by OwnerId. It then re-sorts each group by MessageDateTime and takes the last one as the preview for Text, MessageDateTime and IncidentReportedDate. It also sorts the group a second time to build Messages. That makes the timestamp the only authority on order. When timestamps are skewed, coarse or set by a device clock, a message can jump ahead of a reply or the wrong text can become the preview. GroupBy already keeps the source order inside each group, so I can drop both OrderBy calls and use the group as it is. Last then means the last message delivered. This only works if GetMessagesAsync returns messages in true conversation order, so I need to check, and probably adjust, the data service.

The outer OrderByDescending on g.MessageDateTime stays, so conversations are still ranked by their last message's timestamp. That value now comes from the last delivered message, not the newest timestamp. GroupBy never yields empty groups, so Last is safe, and a null result still falls back to an empty sequence. A test should feed messages whose timestamps disagree with their source order. It should then check that Messages keeps the source order and that the preview Text comes from the final source item.